Several public identifiers in the astrology code are misspelled. The panchanga star heading field is `SrarHD`, the helper that builds the papa exception headings is `BuileExceptionsHeds`, and the match-type field is `Mach_Type`. They should use correct spelling so the code reads clearly and is easier to search, with no change in behaviour.

`PanchangaStr` fills the panchanga star heading into `PanchagaString.SrarHD` from the HeadStrings lookup "PG17". The field is read in several places: the star label on the main form, the column header of the face list view, and the star line built next to `GetStarRiseSet`. The name is a typo for "Star", next to the correctly spelled sibling fields `Star`, `StarMis1HD` and so on. The same kind of slip shows up in `Miscellaneous.BuileExceptionsHeds` and in `MatchArray.Mach_Type`.

I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Because these are struct fields and a static method, the compiler will flag every reference I miss, so the rename is mechanical. Every caller has to be updated: the forms, the Word and PDF exporters, and the star line. Usages of `Mach_Type` outside these files still need a look. The lookup keys and string output stay the same, so an existing panchanga or report test should produce identical text.